Many local variables in this extension-methods class have names that say nothing or mislead: `ptss`, `energeDis`, `arc1` (which is a Line), `dou1`/`dou2`, `norLineStrat`, `chec1`, `ployPoints`, `isPloy`, `ji`, `cz`, `ch`, `zPoint`, and an Ellipse stored in a variable called `circle`. Anyone reading the geometry routines (point intersection, tangent lines, point-in-region tests, point-on-arc checks) has to work out each variable's meaning again before they can trust the code. I want these locals renamed so each name states what it holds. Behaviour must stay exactly the same, and public signatures must not change.

The geometry helpers here work, but their locals are hard to read. In `GetIntersection` the result list is `ptss`, though it holds the points of `points1` that have a neighbour in `points2` within 1 unit. In the arc tangent routine, `energeDis` is simply `arc.Radius * 2`. `arcE` is the point returned by `JtCADCurve.GetEvaluate(arc)`, which the comments elsewhere treat as the arc midpoint. `arc1` is a `Line` from the centre outward through that midpoint, and its name suggests an `Arc`. That one is actively misleading, so I want `arcMidPoint`, `diameter` and `midRay` there.

The point-in-polygon routine has the same problem at larger scale. `ployPoints` only collects arc start and end points, as the existing comment says. `isPloy` is true when the ray crosses one of those endpoints, and that triggers the retry with the reversed ray. I'll call them `arcEnds` and `hitsArcEnd`, so the retry condition reads as what it is. In the closed-curve containment check, `ji` is the final inside/outside answer, so it becomes `isInside`. The ellipse branch casts to `Ellipse` but names the result `circle`, which is confusing right next to the real circle branch, so I'll rename it to `ellipse`.

The smaller cases are easy. `dou1`/`dou2` in the private `DistanceTo` become `dxSquared`/`dySquared`. `norLineStrat` is a typo for `norLineStart`. `chec1` is the original 3D point recovered from the dictionary, so it becomes `originalPoint`. `crossLine` holds lines of connect type `Unilateral`, which I read as dangling lines, so `danglingLines`. In the point-on-arc check, `zPoint` is again the `GetEvaluate` midpoint and becomes `arcMidPoint`, as in the tangent routine. `cz` is the absolute angle difference, so `angleGap`. `ch` is that gap times `r`, the arc length of the gap, so `gapLength`.

I'm only renaming and leaving the logic alone, even where it is debatable. Examples are the float casts in the ellipse equation, the rule that reports arc endpoints as outside, and the 1-unit and 1-degree tolerances. Changing any of those would need its own review and tests. A rename-only pass can be checked by reading it. I'm also keeping names that are already clear enough or that touch public surface. `presion`, `ployins` and the method names stay, because some of them are parameters or public API, and renaming them could break callers in other files. All renamed variables are method locals, so nothing outside the file depends on them.

Edge cases for a rename are about scope. In the circle-only branch of the containment method, a variable `circle` already exists inside the `Circle` branch. The ellipse branch's `circle` lives in a sibling block, so renaming it to `ellipse` must not collide with anything. It must also cover every use: `Center`, `MajorRadius`, `MinorRadius`. `arcMidPoint` appears in two separate methods, which is fine. Inside the tangent routine I need to make sure no other local already has that name. Every reference to `arcEnds` has to be updated, including the negated check in the retry loop, or the build fails.

A compile is the first check. To pin behaviour down, tests should cover the following. `GetIntersection` keeps duplicates and respects the 1-unit tolerance. The tangent routine returns the same line for a known arc and point. The point-in-polygon test gives the same results for points inside, outside, on an arc endpoint, and on a ray that crosses an arc endpoint. The ellipse containment test puts the boundary outside. The point-on-arc check still accepts points within one degree whose gap length is under 1.